The lookup's cached results never refresh when the user changes the leading characters of the filter text. A search that starts with different characters than the last one keeps filtering the old cache and shows stale or empty matches. Results should track what was actually typed.

Right now the check that decides whether to call ClearCacheContext compares filter.Substring(0, filterNumber) with filter.Substring(0, filterNumber). That compares the current text with itself, so it is never unequal and the cache is never cleared here. Once _CacheContext is filled from one prefix, it stays in use for every later prefix. Nothing remembers the previous filter, so there is nothing real to compare against.

I'll keep the previous text in a new filterString field, starting at "". The prefix of the current filter gets compared with the same-length prefix of filterString, and the field is updated right after the check. The guard stays safe in the first-call case: filterString is empty, the IsNullOrEmpty test short-circuits, and no clear happens. But filterString could be shorter than filterNumber (filterNumber defaults to 2). For example, the user types one character, then two. That one character isn't null or empty, so filterString.Substring(0, filterNumber) would throw. I need to guard on filterString's length too, probably by also requiring filterString.Length >= filterNumber. A test should type "ab", then "cd", and check that the cache is rebuilt. It should check that "abc" after "ab" reuses the cache. It should also cover the one-character-then-two sequence.